The lazy-loaded navigation properties on the payment models (tax audit, currency, bank account, customer and similar) fail hard when the referenced record does not exist, for example when a foreign key points at a deleted or never-created row. Reading such a property throws instead of giving back nothing, which breaks pages, reports and serialization that touch these properties. A missing related record should instead show up as a null navigation value, so callers can deal with absent references. This applies across all the generated payment models that share this pattern.

Each navigation getter, such as TaxAuditTaxAuditFK, CurrencyCurrencyFK, BankAccountBankAccountFK and CustomerPaidBy, returns its cached backing field if set. If not, it calls the matching DTO method with an "EntryID = " filter built from the foreign key, blocks on .Result, and takes element zero. When the lookup matches no row, the result is empty and indexing at zero throws, probably an out-of-range exception, so one dangling key takes down any code that walks the object graph.

The smallest fix that keeps the getters' shape is to take the first element or the default. That gives the matched entity when there is one and null when there is none. I considered adding explicit count checks in every getter, but FirstOrDefault says the same thing in one call and keeps these repetitive model files uniform. It needs System.Linq, so each touched file gets that using directive. The same pattern exists in the sibling payment models, whose filter strings differ (a bare key, a "Where" clause, a full SELECT), so they all get the same treatment to stay consistent. Any remaining generated models with this idiom still need a look.

One side effect: the ?? and null-check caching treats null as "not loaded", so a missing reference is queried again on every access instead of being cached. That is acceptable for now, but worth noting. Tests should check that a getter with a nonexistent key returns null without throwing, and that an existing key still returns the right entity, which is then reused on a second access.